Child-activity rows read by their row id or by the child's server id come back without a link to the child's local activity, even when that activity exists locally. Callers then can't tell the child is held locally or reach its local copy. These reads should return that local link wherever a local copy exists.

Right now both GetByIds overloads query UnderAktivitetStrukturs, by row ID or by UnderActivityId, and map each row straight through ToStructure. LocalUnderActivityID is passed along exactly as stored. When a child activity was first known only by its server id, that column is probably null, even though an AktivitetStruktur with the same AktivitetsID exists locally. So the structure has no local link. I don't want to patch this in every reader. Instead I'll add a protected static WithLocalCopies helper to the shared base class. It looks up local activities whose AktivitetsID matches a child's UnderActivityId and fills LocalUnderActivityID only where it is still null. I'll wrap both queries here with it, and also the child-item read in the other data-access class.

The edge cases are these. Ids of zero or below are skipped because they are not real server ids. A value that is already set is never overwritten. If more than one local activity matches, the first one is taken. The helper writes to tracked entities, but the context is disposed without a save, so the database stays unchanged. A test should check three things: a row whose stored link is null gets the matching local id, an existing link is kept, and a child with no local copy still has null.